The 入所判定 screens are still empty placeholders, so staff cannot record the judgment meeting's opinions on an admission application. The 事前 page should list the selected applicant's applications by meeting date and, for the one picked, show one opinion entry for each meeting member configured in the initial settings, labelled with post and name. Staff should be able to enter a judgment and a comment per member and save them. When the form is reopened, each application should show its own opinions again. Applications are still created and deleted only in 申込み管理.

Today 入所判定 実施 is only a c画面_簡易 wrapped around an empty Form, and the 事前 page is probably the same kind of stub. No code loads an applicant's applications into these pages or shows the meeting members' opinions, and nothing writes them back. So the test file has no coverage of judgment opinions. It only has the application tests that end with the check on T_施設利用管理_利用申込み.

The pages (事前, 実施, 議事録) share most of their behaviour. Each one fills cmb判定会予定日 from the applicant's applications, newest first. The picked application goes into the tagged controls and the My判定会_意見_グループ. 保存 writes the result back. The page buttons dispatch to the other pages. I'm putting this in one abstract base, c施設利用管理_入所判定_基本, with properties that supply each form's combo, opinion group, user panel and page buttons. Copying the logic into each page is the other option, but that would let the pages drift apart. The base reuses cデータ_施設利用管理_利用申込み with Is利用申込み画面以外の画面 set, so it does not need a second data class for the same table. It saves the opinions by handling _MySave職務別意見, so they are written inside the application's own save.

There are edge cases. An applicant may have no applications, and then the controls start disabled. The remembered selection is clamped with Math.Min so it stays valid when the list gets shorter. mViewList must stay index-aligned with the combo items, because the selected index is all that maps back to a row. The form has no 新規 or 削除, since 申込み管理 owns those. A switch that saves pending edits first must not rebuild the screen in the middle of the switch, so I keep a flag for that case. 実施 has extra work for page 1: the minutes row and the status. That needs its own look.

For the test, I'll seed KY1, its two applications and the meeting members: S3 as a nurse and S2 as a care worker, named in M_初期値情報 as 判定会メンバー_職種別1 and 2. The test picks each application in turn. It expects exactly two opinion controls, ordered by Top. It sets the first member's cmb判定 to item 1 and adds a comment to both, then clicks 保存 and pumps messages.

Then it reopens the form and checks four things. The only message box seen is 保存しますか？. The labels read 【看護師】 森 三郎 and 【介護員】 川上 次郎. The stored 判定 is the combo item's 内部キー, and it stays empty where nothing was picked. Each application keeps its own comments, so the opinions are not shared across the applicant's applications.